In HairLine's placement code, the transform from the element to the root is held in a local named just `m`. That name says nothing, and it sits next to the device transform, so the code is harder to read than it needs to be. Give it a name that states what it is. Behaviour must not change.

Right now the method calls TransformToAncestor(root) and keeps the result in `m`. It then uses that value twice. First it maps the point (0,0) and passes it through target.TransformToDevice to get `top`. Then it maps (0,1) the same way and subtracts `top` to get `scale`. It returns (scale, top) only when scale is greater than 0. With two transforms in the same expressions, a bare `m` makes it hard to see which one goes element-to-root and which goes root-to-device. Renaming it to `toRoot` makes the order of the two steps readable and matches the comment about going through the root first.

This is a pure rename. The same transform is applied to the same points in the same order, and the positive-scale guard stays as it is. So flipped or collapsed transforms still give null, and DPI scaling such as 1.5 at 150% still comes out the same. Nothing outside the method should need to change. The existing placement tests, if there are any, should pass untouched, and no new test is needed.